The filesystem change-detection code holds time differences in single-use locals such as encCreatedDiff and createdDiff, which only add noise. Inline them so the comparisons read directly, with the detection behaviour unchanged, including the ≥1 versus >1 second thresholds.

In the encrypted-properties check, the code computes item.CreationTimeUtc minus knownItem.EncryptedCreated into encCreatedDiff. It then tests whether the absolute TotalSeconds is at least one. Further down, createdDiff holds createdFromFile minus knownItem.CreatedDateTime, and that check uses strictly greater than one, OR'd with a modified-time difference that is already written inline. Each local is read exactly once. The cleaner option is to inline them, which also matches the modified-time expression sitting next to createdDiff. The other option would be to add a modified local, and that only makes the code longer. The same single-use-local cleanup is being done in sibling files.

The risk is changing meaning by accident. I have to keep >= 1 in the first check and > 1 in the second, since the nearby comments spell out that asymmetry. I also have to keep the operand order, though Math.Abs makes the sign irrelevant. No tests should need updating. Tests around the one-second boundary, at exactly one second, are what would catch a slip.